The base class for our dependency-injected MonoBehaviours and its singleton variant carry opaque names, TLF and ULF. Dozens of components derive from them, so reading any subclass or the injection code means guessing what these types are. I want the two base classes to have descriptive names that say they are services and singleton services. Behaviour must not change.

TLF is the MonoBehaviour base that tracks _awakened and _isInitialized and runs InjectDependencies. That method fills fields marked with SXF from ReferenceRegistry by their declared type. When a field's type is itself a TLF and that dependency is not yet initialized, the method adds it to a list. It then subscribes to each listed dependency's Initialized event with a shared countdown, so Initialize runs once the last awaited dependency fires. ULF derives from TLF and keeps a static HashSet of awakened types, which probably enforces one instance per type. Nothing is wrong with the logic. The problem is that neither name says what the class is. I'm renaming them to Service and SingletonService: Service fits how the injection code already talks about servicesType and "services", and SingletonService says what ULF adds on top.

This is a pure rename. Inside the file, the List<TLF>, the typeof(TLF) check, the cast and the foreach all move to Service. Every subclass has to change its base type too: FacebookSocialLoginHelper, APSManager, AchievementManager, LogHelper and the many three-letter UI and screen classes. I'm also giving a few other unclear types real names along the way, for example KUF becoming ServerConnection, and checking that no string-based lookup or serialized reference depends on the old names. Because these are MonoBehaviours, I still need to check whether Unity's meta or script references care about the class name. The test is that everything compiles and injection and initialization ordering behave exactly as before.